The generated Ebx classes, such as PrefabPropertyInfo, tag themselves and their properties with class meta, GUID, hash, field index and field meta attributes written as global::-qualified names. Those names resolve to global-namespace types, not the attribute types in FrostySdk.Attributes. Code that reads this metadata by type can then miss it. The classes should carry the FrostySdk.Attributes versions, with every argument value unchanged, so that field order, offsets, hashes and GUIDs are read correctly.

Right now every attribute on PrefabPropertyInfo, LinkedFields and PropertyHash is spelled with a global:: prefix, for example global::EbxClassMetaAttribute and global::FieldIndexAttribute. That prefix skips any using alias and binds to a type of that name in the global namespace. One file already has aliases for these five attributes, but they point back at global::, so they change nothing. Anything that looks for the FrostySdk.Attributes types by reflection will probably find none of this metadata. That matters most for classes like PrefabPropertyInfo, where LinkedFields has field index 1 but sits at offset 0. A reader that falls back to declaration order there would get the layout wrong.

I plan to drop the global:: prefix on these five attribute names and point the aliases at global::FrostySdk.Attributes. Qualifying every use with the full namespace would also work, but it repeats the namespace across many generated files, while one alias keeps them short. The unqualified names only reach the right types if each file can see those aliases or an equivalent import, so I still need to check how they are brought into scope across the project. InstanceGuidAttribute and ParamDbBlockHandle stay global::. I should check that no global-namespace type with the same name remains to make a name ambiguous. All argument values must stay exactly the same. A test should read PrefabPropertyInfo through reflection and check three things: the attributes are the FrostySdk.Attributes types, LinkedFields reports index 1 and offset 0, and PropertyHash reports index 0 and offset 8.